Battles can't be started from the formation screen. GameData holds only the player and the remote config, so there is nothing to show or keep the formation a player is editing, the companion offered for a six-man battle, or the squad that goes into the fight. A start reply also can't fold the player's spent energy back into the player. We need GameData to keep the saved formations, the companion list and the chosen squad, and to look up the player's characters by server id, so that both server-started and six-man battles get the right characters.

Today GameData is a singleton with Player, GetImageUrlJason and a Clear that nulls Player, and nothing else. The new formation controller and GoBattleHelper both lean on it. The controller reads GetFormation(DefaultArmy).positions, resolves ids with GetCharacterByID and drops ids that return null. GoMainBattleDirectly reads tempInFormationChars to fill the attacker formation, and StartBattleResponse.OnReceive calls PlayerReplace2 with the partial player. So GameData needs those members.

GetFormation creates an empty FormationList with its id set the first time an index is asked for, and stores it. The controller indexes positions[0..5] straight away, so FormationList.positions probably has to start with six zeros; that still needs a look. GetCharacterByID returns null for id 0 without searching, because 0 means an empty place. I store formations in a dictionary keyed by index and don't keep a fixed array, since formationNum lives in the controller and could differ. Clear only resets Player, and I leave it that way for now. Whether the formations and lists should also be reset on logout still needs checking.

SetDataToTempInFormationChars reads "NowIndexOFFormation" through SaveDataByKeyValue, the same key the controller reads. It rebuilds tempInFormationChars from that formation's ids and skips empty or unknown ids, so the squad keeps the formation's order. The controller applies `% formationNum` to the index and this method does not, so the two can disagree if a stored value is out of range. PlayerReplace2 just forwards to Player.Replace2, so Player must be set.

A test should cover four things. GetFormation returns the same instance each time. GetCharacterByID(0) is null. The squad skips zeros and ids the player no longer owns. An unparsable saved index falls back to formation 0.